In the method that collects stub field names, the loop over stub categories, the signature-line loop and the dynamic-picture loop each build a "Category:Field" string into a local called just `f`. The one-letter name gives no hint of what it holds and makes this part harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

Right now each of the three loops formats a string with `ElravioMain.appCulture` as "{0}:{1}". The category loop fills it with the category key and field key. The `SigLines` and `DynPics` loops fill it with "Logical Fields" and the item's `Name`. Each result goes into a local `f`, which is passed straight to `AddStubField` along with `stubFields`. The name `f` gives a reader nothing, so I'm renaming it to `fieldName` in all three places. I'm not pulling the repeated formatting into a helper, because the aim is readability with no change in structure.

Each `f` is scoped to its own loop body, so the rename cannot clash with anything else. It also does not touch the `AddStubField("General Information:MICR", ...)` call, the `AddStubField(dynPic.Name, ActiveQueue.dynPictureFieldsOnStub)` call, or the `stubFields.Count` return. Behaviour should stay the same, so compiling and the existing tests are enough. A test could still check that the returned count and the entries in `stubFields` are unchanged for a sample stub. The same cleanup is happening elsewhere (`stmImageBytes` becomes `imageBytes`), but this method needs nothing beyond the rename.